Time stop does not hand objects back the way it found them. Resuming turns every collider solid, makes every rigidbody non-kinematic, plays every particle system and unmutes every sound, so a mist that is meant to be a trigger, or a body that is meant to be kinematic, is broken after one stop. Stopping time before any frozen object has woken up fails outright. An object that loads in during a stop clears the pause flag but leaves everything else frozen. Resuming should restore each object's own settings, and an object arriving mid-stop should fully end the stop.

Right now `Stop` walks the static `instances` list and forces each component into a frozen state: the collider becomes a trigger, the rigidbody goes kinematic, the particle system pauses and the audio mutes. `Resume` then writes fixed values back: `isTrigger = false`, `isKinematic = false`, `Play()` and `mute = false`. Nothing records what each object had before. `instances` is only created inside `Awake`, so a `Stop` that runs before any instance has woken iterates a null list and throws. `Awake` also sets `isPaused = false` on its own. That makes the flag say time is running while the objects frozen by the last `Stop` stay frozen.

The cause of the wrong restore is the missing per-object memory. I will give each instance fields that record what `Stop` found for the collider's trigger flag, the body's kinematic flag, whether the particle system was playing, and the audio mute. `Resume` will write those back. It will only call `Play()` on a particle system that was playing when the stop began. I could look up a default from some other source, but the object's own value at the moment of stopping is the only reliable truth. The same holds for a kinematic body: the small downward `AddForce` still runs after restoring. That is harmless for a body that stays kinematic.

For the null list I will initialise `instances` where it is declared. I am leaving the null check in `Awake`; it is now redundant but does no harm. For `Awake`, instead of only clearing the flag, it will call `Resume()` when `isPaused` is set. That restores every frozen object and then clears the flag. It runs before the new instance adds itself, so the list is not changed while `Resume` walks it.

Edge cases: a `Resume` without a prior `Stop` uses field defaults of false, which matches the old hard-coded values for the collider, body and audio, though a particle system is no longer played. A second `Stop` while already paused would overwrite the saved values with the frozen ones. I still need to check whether the callers guard against that. The animation handling in both methods stays as it is. Since the list now comes from a static initializer, the test harness's per-test reset of statics must really rerun type initializers, or `instances` ends up null between tests. That reset code needs a look so it does not rely on reflection invoking the initializer a second time.

Tests should cover four things. First, a `Stop` before any instance exists leaves `isPaused` true without throwing. Second, an object that starts as a trigger on a kinematic body is still both after a stop and resume. Third, ordinary objects still come back solid, non-kinematic, playing and unmuted. Fourth, an object arriving during a stop clears `isPaused` and also unfreezes the existing bodies and sounds.